When a pot is settled, every player tied with the best hand gets added as a winner, even players who are not part of that pot. A side pot can therefore be split with someone who never contributed to it. Only players who are in the pot should be able to win it.

Today checkWinPlayer walks playerInGroup, which is sorted by rank. It finds the best player for the pot, then adds every following player whose rank equals that player's rank. The tie loop never checks userInPots, so a player with the same rank who is absent from this pot still gets added through addWinPlayer. That is wrong for side pots. For example, a and b tie, but only a and c are in the side pot, and b still ends up sharing it.

The fix is to check userInPots.Contains(p) before adding each tied player. Keeping the rank walk over the sorted group is simpler than re-sorting only the pot members, and the loop still stops at the first player with a different rank. The method's doc comment should say "everyone in this pot tied with them." A test should build a side pot holding a and c and assert that only a wins, while the existing split pot still gives a and b.